The relationship list crashes with a null reference while building its entries when an asset's relationship target is missing, or when the target has no Identity component. It should keep listing the other relationships and log a clear message naming the asset and the relationship.

While building each relationship entry, the list activates the template object, finds "PointName", and then sets its text from RA.Target.GetComponent<Identity>().Name. This assumes two things: that the target exists and that it has an Identity. If the target was deleted, or was never assigned, RA.Target is null and the call throws. If the target is an ordinary object without Identity, GetComponent returns null and reading .Name throws. Either way, one bad relationship stops the whole list from being built.

I'll treat the two cases differently. With no target there is nothing meaningful to show, so I log the asset name and RA.Relationship and `continue` to the next entry. A target without an Identity is still a real object, so I log a warning and fall back to RA.Target.name, and the entry is still placed and positioned as usual. A test should cover both cases: a relationship with a null target, which is skipped without an exception, and a target without Identity, which shows the GameObject's name.